When a Qv/Dp curve is validated without air device dimension data, the static-pressure-versus-dynamic-pressure check still runs against an area of zero and reports a bogus "static pressure must be larger than dynamic" error for ordinary points. Without dimensions the check should simply raise no error.

Today, in both validators, the area stays 0 whenever dimension data is missing or d1 is not positive. The velocity is then computed as Qv/1000 divided by that area. Any nonzero Qv gives Infinity, so every finite Dp fails the comparison. A Qv of 0 gives NaN, which quietly passes. So the outcome depends on an accident of floating-point division rather than on any real physical check. I am guarding the comparison with area > 0 so that no velocity means no dynamic-pressure verdict. I prefer this to returning early, because the ValidationItem is still built the same way with NoErrors, and because special-casing Infinity or NaN would only dress up the same accident. The comments explaining the old behaviour need rewriting in both places.

The test should pin down that ValidateQvDpPoints, given ordinary points, null dimension data and the flow-based flags set, produces no item targeting StaticPressure. I assume a StaticPressure item only lands in the list when it carries an error, which still needs a quick look.